The shop/items menu no longer compiles. It checks the player's live state against an enum and value that `PlayerController` probably no longer provides, and an `Image` reference is probably ambiguous between namespaces. I want the menu to build again and still pick correctly between the Main Menu and Back buttons.

`ItemsMenu` decides `inPlay` by comparing `PlayerController.IsAlive` against `PlayerController.State.Dead`. The other places that read `IsAlive` are being moved to `PlayerController.LiveState.Alive`, so I'll use the same form here. I'll flip the test to equality with `Alive` rather than inequality with some "dead" value, because `Alive` is the value those other callers use. The catch is that, if `LiveState` has more than two members, anything that is neither alive nor dead no longer counts as in play. I still need to check the enum's members. The other half of the condition stays untouched: level not completed and the active scene's build index equals `GameSettings.Scenes.Level`.

Separately, `Image` is used with both `UnityEngine.UI` and `OnePF` imported, and probably collides with another `Image` type. I'll add a `using` alias pinning it to `UnityEngine.UI.Image` rather than qualifying every use.

A test should open the shop with the player alive and check that Back shows. It should also open the shop after death in the main menu scene and check that Main Menu shows.